After the adapter has read a field that is missing from the request, setting a value somewhere below that field does not produce clean XML. Some provisional elements stay in the "temporary" namespace, and a promoted element can lose its own text. For example, reading then setting ValueCodeAmount should yield <ValueCode><Amt>0007</Amt></ValueCode>. Every provisional ancestor of a node that gets a value should become a regular element with its text intact, so the request sent to the host contains no leftover provisional markup.

The promotion loop climbs from _node through ParentNode. Its test is whether the parent's namespace is "temporary" or whether the node is _node itself. On the first pass that is always true, so only _node gets promoted, and then the method returns. It is copied without a namespace, the old element is removed, and the copy is appended as its parent's last child. If that parent is also provisional, it stays in the "temporary" namespace, and so do any provisional elements above it. The document then keeps "temporary" markup whenever a read created more than one missing level.

I'll switch the test to the node's own NamespaceURI and keep climbing after each replacement. The walk stops at the first parent that is not "temporary". I'm not bolting more cases onto the existing "parent is temporary or is _node" condition, because testing the element itself describes exactly what needs promoting. Each higher copy picks up the already promoted child through CopyAllNodes, so the rebuilt chain comes out whole. The existing behaviours stay as they are: attributes are not copied, and a replacement lands as its parent's last child.

The second fault is in CopyAllNodes. It only assigns text to the child copies it creates, never to the destination it receives. When _node itself holds the value as a single text child, its replacement comes out empty. I'll move the single-text-child check so it applies to source and destination at each level, which covers the top element and, through recursion, every child. A test should read a few missing fields and then set ValueCodeAmount. It should assert that the XML contains no "temporary" and no leftover NettFare, and that ValueCode/Amt carries 0007.